The page menu's "Starter Presets…" entry opens a different preset picker from the page's own preset flyout. Picking a preset there does not reliably land on the page being shown, and it may not honour "replace current page". Both entries should share one behaviour: apply the preset to the current page, clear the page first when asked, and do nothing while the page is in editing mode.

Right now ShowPresetsAsync opens FavoritePresetsDialog with a Context built from an onPage check. When a pick comes back outside editing, it calls _list.Modify to clear the page if the pick asks to replace it, then adds every generated tile. PresetsAsync does its own version of this. It passes the current page's name, or "Home" when no page matches, builds the tiles from the first bot and the in-progress goal, and merges them through AddMissing. It then updates the live view and shows a notice. The page menu calls QuickActionPresets instead. So there are three paths, and they disagree about duplicates and about replacing the page.

I'll fold everything into PresetsAsync. It gets the RemoveOnPage step inside the same Change call, and it returns the pick so callers can tell whether anything was applied. ShowPresetsAsync becomes a guard that returns null while editing and otherwise hands off to PresetsAsync. The menu then calls ShowPresetsAsync and reloads when the result is non-null. A test should check three things: nothing opens or changes while editing, a replace pick clears the current page before adding in a single list change, and a cancelled pick leaves the tiles untouched.